The Fabric Warehouse SQL printer writes table aliases after the keyword FETCH, so "FROM dbo.orders o" comes out as "orders FETCH o", which is not valid SQL. Table aliases should be written after AS, the same way column aliases already are.

PrintTableHintClause writes the table reference first. When clause.Alias is set, it then writes a space, calls KeywordSpace("FETCH"), and writes the alias identifier. The only fault is that keyword. The reference itself and the WITH hint list built from Database are correct and stay as they are. A clause with a null Alias still writes no keyword at all.

The quickest fix is to replace the literal with "AS". But the test for this expects the base writer to emit its separators by name, with AS showing up as "Space#-322467819Space", the same form as the column alias in "o.id AS n". So the keyword should come from StringResolver.GetString(-322467819) rather than a string literal. That way table and column aliases use the same AS. The doc comment still says "after FETCH" and needs to say AS. The test should parse a select with a column alias and two aliased tables in a join, and check that "id", "orders" and "customers" are each followed by that exact AS sequence and then their alias.